The Result scene's credits show a fixed "あの夏\nThank you for playing!" label the moment they fade in. The real game types the credit message out once the fade finishes, shows the whole message on a tap, and clears it on a second tap, which brings in the Home/Select/Mail buttons. A shadow label follows the text as it types. The host scene should rebuild that flow so it can be exercised and tested.

Right now the credit panel gets a static CreditText label with the full message, and nothing drives the typing or the step from credits to the GUI buttons. I'll make CreditText an empty label and give it a BoxCollider2D so taps reach it. I'll attach a UILabelTypewriter with the content "Thank you for playing!" and a fresh UnityEvent. Its Play is hooked to the credit tween's onFinished through EventDelegate.Add, so typing starts only once the fade completes. A CreditTextShadow label carries UILabelCopy with copybase pointing at the text and runonce false, so it keeps copying each frame and doesn't just snapshot the empty label once. The typewriter's event has to call Result.OnNotReview. That means keeping the Result that Build.Add returns and adding the listener after it exists. I fetch the event back through Build.Get rather than holding my own reference, so the listener goes on the instance the component actually uses.

One edge case matters for the test. After the second tap clears the text, the label or its collider probably gets disabled, and a third tap must not still fire OnClick. So the host's tap helper needs to check col.enabled and obj.activeInHierarchy. The test should check several things. After about 4.5 seconds both labels show a partial "Thank y" and not the full line. One tap shows it all. A second tap plus a wait removes CreditText, shows no ReviewText, and shows the Home button sprite.